The island mediator has small readability problems that make it harder to maintain. The buy-confirmation handler is misspelled as "Presses" rather than "Pressed", so it no longer matches its cached delegate field or its sibling handlers. Several methods copy a parameter or property into a local only to use it once. I want these tidied so names are consistent and easy to search, with no change in behaviour: purchases, pending purchases and exploration confirmations must work exactly as before.

In the constructor, the confirmation callbacks are cached once in fields such as onBuyButtonPressedAndConfirmedAction, so every advisor call gets the same delegate instance. The method cached in that field is named onBuyButtonPressesAndConfirmed. The field and the sibling onBuyPendingButtonPressedAndConfirmed both say "Pressed", so a search for one misses the other. Both buy handlers also take a uint named result and copy it straight into a local buttonPressed before comparing it with AdvisorScreenMediator.Button.YES. Likewise, handleNotification stores n.name in a local type that is used only by the switch.

I'll rename the method to onBuyButtonPressedAndConfirmed and update the assignment in the constructor. I'll name the parameters buttonPressed directly and drop the copies, and switch on n.name itself. I'm keeping the cached-delegate pattern as it is, because its comment explains why it exists. The conditions stay unchanged: a YES answer, a non-null mIslandSelection, and for pending islands id >= 0. The only reference to the old method name I know of is the constructor assignment. Since the method is private, a compile should catch any other use in this class, but it's worth a quick search for any reflection or string-based lookup.

Since nothing should change at runtime, a test should confirm that answering YES to the buy advisor calls mZoneProxy.buyIslandSlot with the selected position. It should also confirm that answering NO, or having no selection, calls nothing. For the pending path, a test should check that an island with a negative id is never sent to the server.